When the data files are read or converted on Linux or macOS, the record ID and the name written to the output file still include the directory path. This happens because the file name is extracted by looking for a backslash. The name should be taken correctly on every platform, so output is the same everywhere.

The reader sets rawData.ID from the text after the last backslash in fileName, then strips everything from the first '.'. The writer takes a similar substring of ifName, removes ".csv", and writes it as the first line of the output. On Unix-like systems the paths use '/'. LastIndexOf('\\') returns -1 there, so the substring starts at 0 and the full path leaks through. In the reader, a dot anywhere in a directory name would also cut the ID short. Using Path.DirectorySeparatorChar makes both spots split on the separator the platform actually uses.

Path.GetFileName would also treat the alternate separator, so it could be the more robust choice. Here I'm keeping the existing substring pattern and only changing which character it searches for. Because of that, a Windows path that mixes in '/' is probably still handled the same as before. A test should give a nested path like dir/sub/ABC.csv and assert that the ID is ABC and that the first output line is ABC.